When a forms-authenticated request arrives under a different name than the user cached in the session's rights manager and the re-login by that name fails, the earlier user stays current. The session should then have no current user, so stale rights never follow into the new identity.

Right now the accessor pulls the UserRightsManager from session under "URM". For forms-authenticated requests it calls urm.Login with the identity name whenever CurrentCfgUser is null or its UserName differs. It ignores Login's result. If the new name can't be logged in, perhaps because the account is unknown or disabled, whatever user was cached before is still returned as current, and rights checks keep answering for that old person.

I'll check Login's boolean result and, on failure, clear _currentUser so CurrentCfgUser comes back null. CurrentCfgUser probably just reads that field, which I'll confirm. I'd rather not rebuild the session manager or drop the session entry, because other session state depends on it. A null current user also makes the next request retry the login, since that branch already handles null. That still needs a look: callers of CurrentCfgUser must cope with null, and Login must not leave partial state behind when it fails. A test should cache user A, switch the forms identity to a name that fails to log in, and assert CurrentCfgUser is null. A second test should show that a successful switch still replaces A.